Robot puff colours in PuffManager are swapped. Robots working indoors get the outdoor puff tint. Robots outside show the prefab's own colour instead of the outdoor tint. Outdoor robot puffs should use the outdoor colour, and indoor robot puffs should keep their prefab colours like the other indoor pools.

Right now PuffManager fills _puffSmallSquareRobotInstance, the pool for inside robot requests, and sets each puff's main.startColor to _outsidePuffColor. It fills _puffSmallSquareRobotExtInstance, the pool for outside requests, with the prefab's start colour and only calls TurnOffColorChangingOverLifeTime on those puffs. The comments describe this arrangement, so it is deliberate, but it is backwards. I could look for a branch at spawn time that recolours puffs based on location. The cleaner fix is to move the start-colour assignment into the outside pool's fill loop and drop it from the inside loop. That makes the inside pool match the other indoor pools, which keep their prefab colours. I'll also rewrite both comments to match.

The test should pin both sides. In DroneBayLetsADroneCarryACrateBetweenStations, the drone is built outside, so exactly one playing "Puff Robot(Clone)" should exist, and its start colour should equal _outsidePuffColor on the main camera's PuffManager. Every "Puff Robot Inside(Clone)" should still have a white start colour. That white probably comes from the inside prefab's default, so I need to check that prefab before relying on it.